When a container lookup includes a field name or classification that TRIM rejects, the bad clause is silently dropped. The search then runs with fewer criteria than requested and can match the wrong container. An invalid criterion should make the lookup fail instead.

In the loop that builds the container search, each field name and value pair goes to AddRecordSearchClause, and its return value is thrown away. An invalid field or classification is therefore just left out. The search goes ahead with looser criteria and may return a container nobody asked for. If a later clause follows, the And() added before it has no left-hand clause, so the query shape is also wrong. The existing comment admits all of this.

The fix is to check the result. When AddRecordSearchClause returns false, the enclosing method returns false right away, before the parent clause is added or the search runs. The method already signals failure with a boolean, so callers probably handle false already. I should still confirm they don't read a false as "not found" and then create a new container. I also need to check that returning early leaves nothing half-built, such as open TRIM objects that need disposing.

A test should pass one valid field and one invalid field. It should assert that the lookup returns false and that no search is executed. A second case should put the invalid clause first, which covers the dangling And() case.